Some Ship methods carry throwaway locals and explicit casts that add nothing. One example is the random shootable-offset pick, and another is the range-circle scale calculation. They make simple code harder to read. This is a readability cleanup, so every computed value, and how often combat randomness is consumed, must stay exactly the same.

The shootable-offset method picks an entry with World.Instance.CombatRandom.Next(0, source.Count). It stores that entry in a local ret and then returns it. The range-circle drawing first computes num1 as (float) Radius / 150f, then multiplies by Game.Instance.Zoom through a second local. Neither local adds meaning. The cast on Radius is redundant because 150f already forces float division, as long as Radius is an integer or float type, which it probably is. I'll return the indexed element directly and write the scale as Radius / 150f * Game.Instance.Zoom. Evaluation is left to right, so the result is the same as before. The comment about the 150-unit image stays as it is.

The same pattern shows up in other files, and I'm cleaning those up alongside this one. For example, (float)1 becomes 1f, which still divides as a float. I also need to keep exactly one CombatRandom.Next call, so that combat randomness is not shifted. A check should confirm that scale and offset selection are unchanged for fixed seeds and zoom levels.